Several spots in the codebase use throwaway local names such as `x`, `o`, `t` and `t0` that say nothing about what they hold. Examples are the XML element read in `DoFetch` and loop variables over bindings and child tasks. These should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In `DoFetch`, the `fetchParam` argument is cast with `as XElement` into a local named `x`. That element is then read three times, for the `SlnName`, `Password` and `LocatedDir` attributes, inside the `BypassPropertyChecks` block. The name `x` tells a reader nothing, while the comment above it already describes the argument as an XML element carrying those attributes. I'm renaming the local to `xml` so it matches that description. The cast, the call to `base.DoFetch`, the `TempDir` path built from `SlnName`, and the throw on a null element or missing attribute all stay exactly as they are.

The same cleanup applies elsewhere. The command-binding removal loop's `o` becomes `binding`. The task progress loop's `t0` and the start/end recomputation loop's `t` both become `child`, since they walk `Childs`. None of these renames clashes with an existing name in its scope. This is a pure rename, so no new test is needed. The existing fetch and progress tests should still pass unchanged.